The first-person/third-person camera choice in the video settings should act like a pair of radio buttons, but nothing checks this today. Picking the option already selected must not flip the setting or announce a change. Picking the other option should switch once and show as selected. A regression test should lock this in.

The video settings screen keeps the camera choice in the static flag VideoSettingsScreen.isFirstCameraOn and reports switches through the CameraViewChanged event. The risk is toggle behaviour creeping back in, where a second click on the selected option turns it off or raises the event again. I don't plan to change the screen itself. I'll pin the wanted behaviour with a test that goes through the real menu. It starts a fresh process, loads the main menu, enables the SettingsManager tagged "OptionsManager" and steps the engine once so the screen draws.

The click sequence covers each edge case. It starts in third person and clicks THIRD_PERSON, which should do nothing. It then clicks FIRST_PERSON, which should switch, and clicks FIRST_PERSON again, which should do nothing. The test collects event arguments and asserts they equal exactly one true, checks that the flag is on, and checks that the last repaint shows FIRST_PERSON as "on". The flag and event are static, so the test must unsubscribe and reset the flag in a finally block. Otherwise a failure would leak state into other tests.